The XML doc comments on the PaneNotifier tests start with "Job N:" labels, such as "Job 1:", "Job 6:" or "Jobs 12, 15 and 16:". They also appear on class summaries like LeftPaneTests and ServiceTests. These numbers point to a job list that a reader of the test project cannot see, so they say nothing and can confuse. I want every summary to describe only what the test or class checks, and to open with a plain sentence. The wording after each label should stay the same, so that the tests themselves do not change.

Right now each test method in EventLogTests has a summary that opens with a job label, for example "Job 1: the document is stored with an Init event…" or "Job 10: the page of the link is downloaded…". The other test classes do the same. LeftPaneTests, CitationViewTests and ServiceTests use labels on both the class and the method summaries, such as "Jobs 2, 3 and 14:", and ProgressTests and BrowserTabStateTests use them on the class summary. The text after each label already says what the test checks. The number only refers to some outside plan that is not part of this project, so it adds nothing and will go stale.

The fix is to delete the label and capitalise the first word of what follows. "the document tools event is stored…" becomes "The document tools event is stored…". I could instead turn the numbers into explicit references or move them into trait attributes. But nothing in the code uses them, and tying tests to an outside list is the problem I am removing. Plain deletion keeps each summary accurate.

A few cases need care. Some summaries run onto a second line, such as the search/suggest one in EventLogTests. Only the first line changes there, and the continuation stays as it is. Class-level summaries that list several jobs lose the whole prefix, including the "and" in forms like "Jobs 4 and 5:". Summaries for similar tests, like the several Job 14 tests in ServiceTests, are still told apart by their own descriptions, so nothing becomes ambiguous. I leave the test bodies, method names and [Fact] attributes alone.

This change touches comments only, so no new test is needed. The existing suite should build and pass unchanged. The one check worth doing is a search of the test project for any "Job " prefix still left in a doc comment, so that none is missed across the six files.